The resource-list code in VersionManager is hard to follow. Loading the document-path list (_maintree.tip), parsing a single list line, and comparing the server list against local versions all use placeholder locals such as text, text2, text3, text4, array, num, num2 and loaderConfigItem2. A reader cannot easily tell a file path from a line, a log message, or the local entry from the server entry. I want these locals renamed to say what they hold, and the comments kept accurate, so the upgrade logic can be reviewed safely. Runtime behaviour, log text and parsing results must not change.

The document-path loader builds a path from TotemFileSystem.GetUserDocumentPath() plus "_maintree.tip". It reads that file line by line and turns each line into a LoaderConfigItem through CreateResourceListItem with fromServer false. If m_local_resource_list already has that id and the existing version compares lower, the new item replaces it and is marked is_at_document_path. The server-side parser reads a string with a StringReader and calls CreateResourceListItem with fromServer true. It puts items that are missing locally, or whose local version is older, into m_upgrade_resource_list; in the older case it also bumps upgrade_version by one. It logs a formatted message to HLog.LogError and to DetectLeaks when that exists, and adds each parsed item to m_server_resource_list until a duplicate id makes Dictionary.Add throw, which the IOException catch does not handle, so the parse ends there.

None of that is wrong. The trouble is the locals. In the document loader, text is the file path and text2 is the current line. In the server parser, text is the input and text2 is again the line, while text3 and text4 are log messages. loaderConfigItem2 appears in both loops and means "the entry already in the local list". In CreateResourceListItem, array holds the '@'-separated fields, and num and num2 are the indexes of the last slash and last dot. An existing comment even has to say "num2 == 0" to explain the leading-dot rule. Reading the version comparisons takes real effort because you must keep track of which of the two items is local.

So I am going to rename these locals and leave every statement as it is. text becomes listPath in the loader, and text2 becomes line in both loops. loaderConfigItem2 becomes localItem, array becomes fields, and num and num2 become slashIndex and dotIndex. text3 and text4 both become message; they live in separate branch scopes, so reusing the name does not clash. I also update the id-derivation comment to say dotIndex == 0 so it matches the code.

I considered broader cleanup, such as using blocks around the FileStream and StreamReader, or making the int.Parse on the fourth field tolerant. Both would change behaviour. The existing comment already points out that the int.Parse can throw, and I leave that code alone here. This task is only about readability, and keeping it to renames makes it easy to review.

I need to check the edge cases to confirm nothing shifts. The `fields.Length < 2` early return, the `> 2` and `> 3` checks, and the choice between RemoveEmptyEntries and StringSplitOptions.None based on fromServer all stay exactly as written. The `VersionCompare(localItem.version, loaderConfigItem.version)` calls keep the same argument order, so `< 0` in the loader and `>= 0` in the server parser mean what they did before. The `dotIndex > 0` guard still keeps ".cfg" as ".cfg". The log strings are unchanged, including the odd "??" text.

No other file needs to change, because these are all method-local names. Tests should pin down that CreateResourceListItem still gives the id "LoginWord.txt" for "ui/login/LoginWord.txt.unity3d" and keeps ".cfg" for a leading-dot name. They should check that a line with fewer than two fields returns null, and that a four-field local line sets m_MD5 and upgrade_version. Finally, a server list with a newer version should produce an upgrade entry whose upgrade_version is the local value plus one, while an equal version inherits upgrade_version and is_at_document_path from the local entry.